The boat info screen has three problems. First, when it is restored from saved state after no installation type was chosen, it acts as if a type had been picked, which overrides the stored boat's default and can set the twin flag wrongly. Second, the runtime location permission check is skipped on Android 6.0 devices, even though runtime permissions start at that version. Third, if the permission request is cancelled, the result handler reads an empty grant array and crashes. All three should work correctly so the screen behaves predictably on every supported Android version.

On restore, the code calls savedInstanceState.GetInt(InstallationTypeKey) and casts the result to InstallationType with no check. GetInt returns 0 when the key is missing, and the key is missing when the user never picked a type before the save. So zero gets treated as a real choice, _selectedInstallationType is overwritten, and IsTwin is worked out from it. I'll wrap both assignments in a ContainsKey check. That way a missing key leaves the field unset and the stored boat's default is kept. A sentinel default value is another option, but zero may well be a valid enum member, so checking for the key's presence is clearer. The boat name and the dongle port strings keep using GetString as before. Whether the save side writes the key only when a type was chosen still needs a look.

CheckLocationPermissions returns true when SdkInt is below 24. Runtime permissions arrive at API 23, so on Android 6.0 the check is wrongly skipped. The threshold moves to 23, and the comment changes to match.

In OnRequestPermissionsResult, the code reads grantResults[0] directly. The existing comment already says the array can be empty when the request is cancelled. I'll add grantResults.Length > 0 to the outer requestCode condition, which skips the whole branch on a cancel, including the rationale lookup and the settings dialog. That matches what a cancel means: the user made no decision.

Tests should cover three cases. Restoring a bundle with no type key keeps the default type and leaves IsTwin as it was. A bundle holding TwinNonEVC sets IsTwin to true. Calling the result handler with an empty grantResults array does not throw and does nothing.